The event bus can lose or duplicate subscriptions when subscribers come and go at the same time. Subscribe, Unsubscribe and the periodic cleanup timer all change the per-event-type subscription lists from different threads with no coordination. The update delegate can run more than once under contention, and the lists are plain lists. Changes to the subscription lists should happen one at a time, so each subscription is registered exactly once and removals never race with adds.

Today `_subscriptions` is a ConcurrentDictionary keyed by event type, but its values are ordinary `List<IEventSubscription>` instances. Subscribe calls AddOrUpdate, and its update delegate mutates the existing list in place. Under contention that delegate can be retried, so the same subscription can be added twice. Unsubscribe calls `Remove` on the same list with nothing guarding it. The doc comment on the cleanup timer notes that CleanupExpiredSubscriptions fires on a thread-pool thread and can overlap Subscribe and Unsubscribe, so it can walk a list while another thread changes it. The dictionary keeps its own buckets consistent, but nothing protects the list contents.

I'll add one private lock object and take it around the AddOrUpdate in Subscribe, around the TryGetValue/Remove in Unsubscribe, and around the whole body of the cleanup routine. Holding the lock while AddOrUpdate runs means only one writer touches the dictionary at a time, so the update delegate should run once. Swapping to immutable lists or ConcurrentBag would also work, but that touches every reader. A single lock is simpler, and these paths are not hot. The eager list allocation on each call stays, and I'll reword the comment to say so. Publish, and anything else that iterates the lists, still needs a look, because this lock does not cover it. A test should run many Subscribe and Unsubscribe calls in parallel with cleanup and then assert that each handler is registered exactly once and that no enumeration exception occurs.